Two problems show up when the program runs on Mono. When it renames a processed transaction file to Duplicate_… or Error_…, the renamed file gets picked up as new. That can log the same "Find error in file" again. Separately, pressing the scan-folder button before any MySQL connection exists fails instead of quietly doing nothing. Both should behave sensibly and be covered by tests.

Today FileSystemWatcher1_Created hands every created name to CheckFileRecord. On Mono a rename is reported as Created, so the Duplicate_ and Error_ names that the program itself gives come back through the handler. The simplest guard is to skip names containing "Error_" or "Duplicate_" at the top of the handler. I prefer that to a check inside CheckFileRecord, since only the watcher path is affected. ScanAllFile checks the folder and then calls conn.State() with no null check. If no connection has been opened yet, conn is Nothing and that call fails. An early exit when conn is Nothing fixes it.

The tests should pin down three things. Dropping a second T21 file plus a truncated bad.xml must leave exactly Duplicate_T21a.xml and Error_bad.xml in the folder. After a wait, "Find error in file" must be logged only once more. Clicking Button1 with conn set to Nothing must keep the form visible and leave T41.xml unscanned, and the test then restores the old conn. Separately, the fixture should exit through ExitRFIDTerminal rather than disposing NotifyIcon1 by hand, and a test should check that the tray icon is disposed on exit.